Re-enabling a widget group that spans more than one root breaks. The first root gets its original sprite and label colors back, but later roots fail to find their saved colors. Every root should return to its original colors, and the next disable should capture fresh ones.

When re-enabling, the sprite and label restore routines read each widget's saved color from _dictSpriteSrcColor or _dictLabelSrcColor. Each routine then clears its dictionary right away. That routine probably runs once per root, so the first root's pass empties the dictionary. The next root's lookup then probably throws, and its widgets keep the disabled tint. Because _bEnable is assigned last, that throw also leaves the flag unchanged.

I'll drop the per-routine clears and clear both dictionaries once in the top-level method. That happens only when bEnable is true, after EnableButtons and all the restore passes, and just before _bEnable is set. Both dictionaries get null guards, since they may not exist yet. If a lookup still throws, the dictionaries stay filled, which seems acceptable. A test should disable and then enable a setup with at least two roots. It should check that every sprite and label gets its original color with no exception, and that a later disable records the current colors instead of stale ones.